The network editor's property editor warns before a component is assigned to the selected blocks. The assignment check's result names are misleading, since "errorMessage" holds a warning, not an error. Clearer names are wanted, and this editor must keep showing the same warning and abort behaviour.

Today the editor calls ComponentAssignmentUtilities.CompAssignmentErrorMessage(selection, networks). When check.warn is set, it shows check.errorMessage in an OKCancel warning dialog that defaults to OK. Any result other than OK returns before a block is touched. That includes a null result when no IMessageService is available. The rename of the check's result elements, probably in the utility itself, means this caller has to read showWarning and message instead. Tuple element names are resolved at compile time, so leaving the old names here would probably break the build rather than fail at runtime. I am keeping named access and not switching to positional deconstruction, because the names carry the meaning and guard against swapped fields.

The logic stays exactly as it is: same condition, same dialog arguments, same early return. Every other caller of CompAssignmentErrorMessage still needs a look, and may need the same update. A test should pin down three cases:
- With a warning and a Cancel or null reply, no block is assigned.
- Without a warning, assignment proceeds.
- The message text reaches ShowMessage unchanged.